When assessments and their care-consideration notes are mapped to their string-based form, the enum fields (Purpose, AssessmentType, Status, EndOfLifePathway, EndOfLifeFormVerification, Priority, NoteType and NoteStatus) go through separate per-enum conversion helpers. Some enum members are being renamed so that they match the names the other side uses, such as Complete becoming AssessmentComplete and Allocated becoming Assigned. After that rename, each field should be written as exactly its enum member's name. Mapping in both directions must stay consistent, because a value that is written one way and read back another breaks referral categorisation.

Right now the mapper turns each enum property into a string by calling a numbered helper: MapToString1 for Status, MapToString2 for Purpose, MapToString3 for AssessmentType, and higher-numbered ones for EndOfLifePathway, EndOfLifeFormVerification, Priority, NoteType and NoteStatus. Every call also passes the reference handler. A simple enum value has no object identity to track, so threading the handler through these calls adds nothing. The helpers probably hold their own value-to-text tables, and those tables have to be kept in step with the enum definitions by hand.

That upkeep is the problem now that members such as EpisodeAssessmentStatusTypeModel.Complete become AssessmentComplete and ReviewStatusTypeModel.Allocated becomes Assigned. Once the member names themselves are the wire strings, a hand-kept table is a second source of truth that can drift from them. The reverse mapper is also being simplified: MapToNoteTypeModel and MapToNoteStatusTypeModel no longer take a handler. I will write each field directly with ToString on the enum value. I could regenerate or patch the numbered helpers instead, but that keeps the duplication I want to get rid of. ToString on an enum yields the member name, which is exactly the text I want.

The nullable fields keep their HasValue checks, and only the branch that has a value changes. I need to confirm that the reverse direction parses by name, so that every renamed member round-trips. I also need to check whether the numbered helpers have other callers; if they don't, they can go. Any switch statements or comparisons elsewhere that still use the old member names, like the ones in ReferralModelExtensions, have to move to the new names as well.

A test should map an assessment carrying each value of Status, AssessmentType, Purpose and Priority, plus both note enums, and assert that the resulting string equals the member name. For example, AssessmentComplete should produce "AssessmentComplete". The test should then map the result back and check that the same enum value returns. It should also cover the case where a nullable field has no value.